The test helper module's pixel-counting and square-finding functions rely on implicit function return values, so the compiler warns. The square finder also silently returns an empty point when no square matches. Both should return explicitly, and the finder should fail loudly instead of returning a misleading default.

Right now Pixels builds its result by adding to the function's own name, the old VB implicit return variable. That works, but it reads oddly and probably triggers warnings about a function that does not return on all paths. The square finder loops over indexes 0 to 80 and returns the first square whose Locked matches the argument. If nothing matches, it falls off the end and quietly returns Point.Empty. That is (0,0), which looks like a real square, so a test using it could act on the wrong cell without any error.

For Pixels I'll add a local count variable, increment it in the loop, and return it, so behaviour stays the same. For the finder I'll throw InvalidOperationException with "No such square." after the loop. I prefer that to returning a sentinel, because callers treat the result as a real coordinate. A check would pin down that a board with no match throws rather than returning (0,0).